The load routines in the Serializer (player data, files data, single file data and top scores) open a FileStream that is not reliably released. If deserialization fails on a bad or truncated save, the handle can stay open and the file stays locked, which blocks later saves or reloads. Each of these loads should always release its file, whether it succeeds or fails.

Each of the four load paths checks File.Exists, builds a BinaryFormatter (the player-data path also registers a Vector3 surrogate on a SurrogateSelector), opens the file with File.Open in FileMode.Open, and casts the result of bFormatter.Deserialize(stream). The stream is a plain local. If Deserialize throws, for example on a corrupted or old-format file, anything after that call is skipped, so the handle is left for the finalizer. On platforms that lock open files, a following write to the same path, such as filesData.d or topScores.d, can then fail. The fix is to tie the stream's lifetime to the enclosing block, so it is disposed on every exit path, including exceptions.

I'm using the C# 8 using declaration rather than wrapping each body in a using block or a try/finally. It keeps each method's indentation and shape, and the stream is only needed until the end of the if block anyway. I still need to confirm that the project's Unity version and language level accept using declarations. Any existing explicit Close after deserializing is harmless, since disposing twice is fine. A useful test feeds a truncated file to each loader, catches the exception, and then checks that the same path can be opened for writing right away.